The message tests carry their own private helper for creating a clerk user, and the contravention tests do the same for employees. Both copy helpers that already exist in the job tests, and the copies build records slightly differently. Test fixtures should be created in one place, so every suite saves users and employees the same way and a change to that setup only needs to happen once.

MessageTests has a private NewUser that constructs a User with a fixed "Clerk "/"clerk" name pattern built from Guid.NewGuid, saves it through Live.Run, and then copies Result.InsertID into UserID by hand. JobTests already has a NewUser(string password) described as saving a user "as the user manager saves one", built with Live.Unique. It is private, so other suites cannot reach it, and each one grows its own copy. The contravention tests have the same problem with a private NewEmployee that returns the raw InsertID.

The fix is to make JobTests.NewUser and JobTests.NewEmployee internal and to call them from the other suites, rather than moving them into a new shared class. JobTests is already the home of NewEmployer, so the shared helpers stay together. In MessageTests every NewUser() call becomes JobTests.NewUser("secret"). The password matters because LogInAs later signs in with "secret", and this pins that behaviour. The employee callers read EmployeeID.Value, so I need to confirm that the JobTests helper really fills EmployeeID after saving. The same applies to UserID on the user it returns. The employer helper drops its manual InsertID fallback, which suggests Save now sets the ID itself; I should check that before relying on it. The existing send, next-user and delete tests already exercise these helpers, so the tests I need are the ones that exist.